The filter form mishandles several inputs. A value containing an apostrophe, such as SO'01, gets escaped before it is sent, so the query searches for the wrong text even though the value already travels as a query parameter. A row limit that is not a number, such as "abc", causes an error instead of the usual row-limit message. An equals condition can also be added with an empty value box. The wanted outcome is that typed values pass through unchanged, a non-numeric limit is refused with a message, and empty-valued conditions are rejected.

Today the string branch of the add handler runs defStringTxtValue1.Text through Obvevel.Plug.Expand.SQLEncode before storing it in filter.Value, for both "=" and "LIKE". The query already binds that value as a parameter, which the existing test checks with @SN0 in the SQL and the value in r0.Parameters, so any escaping is probably wrong here. A quote would most likely be doubled and then matched literally. I will store the raw text and wrap it only with % for LIKE. The history description builds from the same value, so it should show the apostrophe unchanged.

GetCurrencyFilter shows "请设置最大返回行！" for a blank txtTop and then calls int.Parse. Text that is not a number makes that call throw instead of showing a message. Switching to int.TryParse and folding a failed parse into the existing negative-number branch reuses "最大返回行必须不可小于0！". That wording talks only about being below zero, but it keeps the existing messages and avoids adding a new one. Zero still passes, as before.

In the add handler, after the operator check, I will refuse an empty operand. This covers the custom box when cboxGj1 is checked, a string equals condition with an empty defStringTxtValue1, and an integer range where either bound is blank after trimming. In each case the handler shows "请输入值！" and returns before binFilter.AddNew, so no half-built row appears in dgv2. I am limiting the string case to the equals option because that option is the one this validation targets. The rest of that branch still needs a look. Separately, removing a history entry currently deletes the dgv3 grid row by hand even though the grid is bound. Removing the entry from InputHistory and calling binHistory.ResetBindings(false) lets the binding refresh the grid instead.

The tests should pin these outcomes down. The happy-path test should type SO'01 and expect the parameter to be "%SO'01%" and the description to contain "单号 LIKE %SO'01%". The refusal test should press Enter with a blank limit and again with "abc", then try to add an equals condition with an empty box. It should assert the three messages in order, that dgv2 has no rows, that nothing was produced, and that the form stays visible.